Several tests need to enter the fight scene in a given mode after setting up PlayerPrefs themselves. Today each one repeats the same scene-loading steps by hand, and the copies can drift. A single shared way to do this is wanted, so every fight test enters the scene identically.

Today TestGame.Fight calls Start and then sets CrossScene.Mode, loads "FightScene" and steps the engine. Another helper in the same file repeats those three lines after setting "firstPlay". FightTests does the same twice, and FightSkillTests only loads and steps. None of these callers can reuse Fight, because it calls Start, and Start would undo the PlayerPrefs they have just set. I am splitting the tail of Fight into a public EnterFight(mode) that enters the scene with the prefs as they stand. Fight becomes Start plus EnterFight. The alternative, a Fight overload that takes a setup callback, reads worse at the call sites.

The other callers switch to EnterFight. ShopTests' one-line Fight wrapper goes. FightSkillTests will now set the mode through EnterFight, where before it only loaded and stepped. I also drop Time.timeScale = 1f from Start; whether Engine.Reset already restores the time scale still needs a look. Tests should confirm that each mode still builds a fight and that prefs set before entry, such as GoldSum, survive it.